We need test coverage showing that PDFEditor can extend an outline it has loaded from an existing PDF. A user who opens a document that already has bookmarks should be able to add a new top-level bookmark and a child under an existing one, save, and read back a document whose outline is complete and in the right order, with destinations pointing where requested.

The existing security and job tests already round-trip a single bookmark through PDFEditor. None of them appends to an outline that came from a loaded file, though. That path is different from building bookmarks from scratch. New entries have to be linked after the existing siblings, and a child has to be attached under a bookmark that was parsed rather than created. If the linking is wrong, the outline comes back short or out of order, or the child is lost. Since nothing else needs to change, I'll add one fact, EditorExtendsLoadedOutline. It builds a one-page document with "Old 1" and "Old 2" using the OnePage helper, loads it in PDFEditor, and adds "New 3" at offset 200 and "New child" under the first bookmark at offset 300. Then it saves and rereads the output.

The assertions need to pin down three things. The top-level titles must be exactly Old 1, Old 2, New 3, in that order. The first bookmark's first child must be "New child". The saved bytes, read as Latin1, must contain an explicit /Dest array using /XYZ 0 542 0. I expect 542 comes from the page height minus the 300 offset, which probably means an 842-point page. Matching that pattern checks that the vertical offset is converted into PDF coordinates. Checking titles alone would not catch that.